The effect and orbit code is cluttered with casts that do nothing, such as casting an int to float right before dividing by a float literal. Every call that adds an effect also has to cast the result back to the type it just passed in. This noise makes the code harder to read and review. It should read cleanly with exactly the same behaviour.

In the orbit update, the radius ramps over the first 30 frames with `(float)iCounter / 30f`. The literal `30f` already makes this a float division, so the cast adds nothing. Dropping it keeps the result identical: half radius at frame 15, as the comment says. The risk with this cleanup is integer division. Every quotient I touch must keep at least one float operand. Here that is the `f` literal; elsewhere it is a remaining `(float)` on the divisor, as in `iCounter / (float)iTotalTime`.

When the orbiter is destroyed, it spawns a `SortedAnimated` twinkle through `Program.game._EffectMaster_AddEffect` and casts the return value back to `SortedAnimated`. Removing that cast only compiles if `_EffectMaster_AddEffect` returns the type of the effect passed in, probably as a generic method. That signature has to change too, and every other caller across the project can then have the same cast dropped. A test should confirm two things. First, the returned object is the same instance, so setting `fVirtualHeight` and `v2OffsetRenderPos` still affects the spawned effect. Second, the ramp values at chosen frames are unchanged.